The table selection controller reacts to the wrong table events. Both the property-renamed handler and the property-removed handler listen to the attribute-changed event, so every attribute change runs both, and the removal handler never runs for the event it is meant for. Table renames are also followed through a name-changed event rather than the table's rename event. The controller should follow the right event for each handler, subscribe and unsubscribe the same way on every path, and expose its current selection under the renamed base-class member, so the views stay in step with the tables.

Today the controller hooks each table in two places: the initial loop over `model.aY().cC()` and the ItemAdded branch of the list-changed handler. It unhooks them again in ItemDeleted and in the teardown loop over `GetTables()`. In every place `OnTableNameChanged` goes to NameChanged, and both `OnPropertyRenamed` and `OnPropertyRemoved` go to AttributeChanged. With two handlers on one event, any attribute change runs the removal logic too. That is the real fault. The name-changed wiring should also follow the table's Renamed event, which is probably the one raised on a rename.

My fix is to move `OnTableNameChanged` to Renamed and `OnPropertyRemoved` to RecordAdded, and to leave `OnPropertyRenamed` on AttributeChanged. I could instead keep both handlers on AttributeChanged and filter inside `OnPropertyRemoved`. That would keep a wasted call on every attribute change and would still tie the removal handler to the wrong signal, so I rewire the subscriptions instead. The table events here come in Add/Remove pairs, so each new subscription needs a matching Remove call everywhere we unhook. If ItemDeleted or the teardown still removed from AttributeChanged, the handler would stay on RecordAdded and keep dead tables alive. The Reset branch also needs a look, to confirm it goes through the same subscribe and unsubscribe calls and not its own copy.

The ItemDeleted path keeps reading the table from `tablesSnapshot[e.NewIndex]` before `RemoveAt`, because the live list has already dropped the item. ItemAdded still inserts into the snapshot at `e.NewIndex`, so the snapshot lines up with the list position by position. `TableAdded` keeps passing `TableChangeKind.cmH`, which equals New. Separately, the base `ListViewBase` member for the current selection is now called `SelectedObjects`, so the override that used the unclear name `Hxy` has to be renamed to compile. It still returns `currentSelection`, or an empty sequence when that is null.

A test should check four things. Renaming a table runs `OnTableNameChanged` exactly once. An attribute change runs `OnPropertyRenamed` and not `OnPropertyRemoved`. The record-added event reaches `OnPropertyRemoved`. After a table is deleted from the list, or the controller is torn down, none of the three handlers fire for that table. It should also check that `SelectedObjects` is empty before any selection is applied.